Nothing checks what happens when a player taps a skill without enough mana. We want it guaranteed that such a skill is not cast and that the player sees a tip explaining the lack of mana, so a later change cannot silently break this feedback.

The existing skill tests cover other paths through the skill code. None of them covers the mana check, where the server-side cost of a skill (frost nova, id 202, costs 10) is compared against the player's current mana. No production code has to change, so the gap is only in the tests. A regression there would either let the cast go through or drop the tooltip, and neither would be caught. I want a fact that drives the real path through SkillMgr.UseSkill rather than a mock, so the test exercises the actual cost lookup and tip display.

The setup follows the neighbouring tests. I build the PlayScene, wire PlayController.Instance's CacheTrans and MainObject to itself, and mark it initialised and model-spawned so UseSkill does not bail out earlier for an unrelated reason. Then I set PlayerManager.characterInfo.mp to 0, which is clearly below the cost. The test should pin two things. The first is the return code: I expect 2, which is probably the "not cast" result, but I should confirm against SkillMgr. The second is the exact text on UIToolTipManager's ToolPopTip label, "마나가 부족합니다".